The handler that opens the file picker for the construction-drawing recognition XML is hard to read. The variable holding the file-pattern string is called `str1`, and the dialog's return value is stored in `filePath` even though it is a DialogResult, not a path. There is also a no-op projection when the pattern list is joined. Clean this up so the code says what it means. Behaviour must stay exactly the same.

Right now the method calls Application.DoEvents and starts `str1` as an empty string. When a record with a non-empty pdffile exists, it unions those patterns with listKzjFilePath and joins them with ";" into `str1`. That string goes into both the description and the pattern halves of the OpenFileDialog Filter. The result of ShowDialog is put in `filePath` and compared with DialogResult.OK. The names mislead: `filePath` sounds like a selected path, and someone extending the method could easily read it as one. I'll rename `str1` to `filePatterns` and `filePath` to `dialogResult`. The `.Select(ListItem => ListItem)` before ToArray returns each element unchanged, so I'll drop it; string.Join gets the same sequence.

This is purely a rename and simplification, with no change to logic. The empty-filter case when there is no matching record stays the same, and so does the early return on cancel or close. I still need to check whether `filePath` or `str1` is used later in the method. If so, those references must be renamed too, especially if the real path is read from `ofd` afterwards. A test, if any, would only confirm that the Filter string and the cancel path are unchanged.